When a reload changes only the text content of an element the diff considers otherwise unchanged (edit kind None), the running UI keeps the old text. Such elements should be rebuilt from their markup, like any other in-place edit touching text content.

ReplaceTextContentGenerator's applicability check excludes None, Insert and Replace, then requires a property edit where AffectsTextContent() holds. Elements that are neither inserted nor replaced but whose edit kind is None can still carry property edits. The new OperationGenerator sends every edit that is not Delete, Insert or Replace to CreateForUpdate, which rebuilds on a text-content change, so those None edits reach this generator. The current check then refuses them, and the text change is probably lost. Excluding only Insert and Replace matches the comment's intent: in-place edits, not inserted or replaced ones. The PropertyEdits check still keeps plain None edits with no text-content change out.

Plan deconstructs operation.Edit positionally into prev and next. I'll read Edit.Prev and Edit.Next by name instead, so the code no longer depends on how ElementEdit deconstructs. A test should check that a None-kind edit whose only change is text content produces the rebuild, and that a None edit without text-content changes produces nothing.